When signing in to the box fails, there are no devices. Opening the "connect to camera" dialog in add mode still shows a panel that has nothing to add a camera to. The user should see a clear error and no dialog. This avoids a broken or confusing add flow.

ShowAddCameraAsync always builds a ConnectCameraPanel from a snapshot of App.Devices, made with ToArray, in add mode. It then shows it through Dialog.ShowDialogAsync. If the sign-in to the box failed, App.Devices is empty. The panel then opens with no device to attach the new camera to. Depending on how the panel picks its default device, this may go wrong or just leave the user stuck. The fix is to check App.Devices.Count before building the panel. When the count is zero, I show Popup.ShowError with the existing "OperationCouldNotBeCompleted" resource string, passing the caller's xamlRoot. Then I return (false, null), the same shape callers already get on cancel.

I put the guard here and not in the panel's constructor. That way the dialog never opens at all, and callers need no change. No new resource string is needed. A test should pin down two things. With an empty device list, no dialog opens and the result is (false, null). With at least one device, the flow is unchanged.